The DATEV export form cannot be used as it stands. When it picks the booking date for course bookings, it compares the course start with a document date member named `docErstelltAm`. The very next line reads the document date as `dokErstelltAm`, so the code probably does not build. The two missing-selection messages for booking year and month are also looked up on `TranslationStrings` rather than where the form's other translated texts live. The export should build and run. It should book on the document date when the course had already started by then, and on the course start otherwise, as the comments describe.

In four places, the form takes the earliest `StartTime` of a course as `zeitdatumVon`. It compares that with `cT.docErstelltAm` and then reads `cT.dokErstelltAm` to build the date text from the year's last two digits. The comparison and the value it guards use two different spellings of what must be the same document date. `dokErstelltAm` is the spelling used everywhere else, including the sibling export code. So `docErstelltAm` is most likely simply the wrong name. At best it compiles against some other member, and at worst it does not compile at all.

I could add a `docErstelltAm` alias on the entity, but that would keep two names for one date and invite the same mix-up again. I prefer to use `dokErstelltAm` in every comparison. I am doing the same in the other export file, which has four matching comparisons on `cashTermin` and `stornoTermin`. The two `MessageBox.Show` calls for a missing booking year and a missing month get the same treatment. They should use `TLS_erstBuchungsjahrundmonatwaehlen` and `TLS_Buchungsmonatwaehlen` unqualified, as members reachable from the form. The form's partial helpers already refer to `TLS_KeineDebitorennummer` that way. I still need to confirm where these strings are declared, so they resolve without the `TranslationStrings` prefix.

The comparison is `<=`, so a course that starts exactly at the document's creation time takes the document date. Only a course starting later falls back to the course start. The code then takes `Substring(2, 2)` of the year, which assumes a four-digit year, and that holds for any realistic date. Tests should pin down three cases using the January 2024 test data: course start before the document date, course start equal to it, and course start after it. In each case the booking date in the export must match what the comment says. A test should also check that exporting without a booking year or month shows the proper message and exports nothing.